The chart query routine in the almevio query form carries some clutter. It copies the chart title into a throwaway local before setting its text. Inside the loop it copies the rounded stored-money value into a second local before comparing it with the running maximum. I'd like this tidied so the title and the axis-maximum calculation read plainly. Behaviour must stay exactly the same.

When the query returns rows, the code assigns `this.chartTitle5` to a local named `textSerializable` and sets `.Text` through it. The text is the selected `comboBox_leibie` item plus the two `dateEdit` months. The local adds nothing, since it is the same object reference. Setting `this.chartTitle5.Text` directly has the same effect and makes clear which title changes. In the row loop, `num4` is each row's `STORED_MONEY` rounded to 0 decimals plus one, converted to int. It is then copied into `num5`, and only `num5` is compared with and stored into `num3`. The extra copy is redundant, so I'll compare and assign `num4` directly.

Both edits are pure removals of aliases. The comments, the `DataSource` binding, the `ArgumentDataMember` setup and the later `XYDiagram` cast stay as they are, and I won't touch the way `num3` feeds the axis range. No other code refers to `textSerializable` or `num5` outside these spots, so nothing else needs to change. A check should confirm that the title string and the computed maximum are unchanged for the same data. For example, a largest value of 1234.6 still yields 1236, and an empty result set still leaves the title untouched.